Spray cans can't be handled in the level creator. They can't be selected, turned or flipped like the other items with a body, and their three spray colours don't survive saving and reloading a level. Placed cans need to work in the editor and keep their colours.

Today DeathSprayCans derives straight from MonoBehaviour, so the level creator treats it as foreign. The editor's Properties panel lists "DeathSprayCans" among the objects that rotate and invert, and the serializer loads prefabs by name. That machinery probably works through BaseObject, which Pipe is also being moved onto. The can colours sprayColor1–3 are plain public fields, and nothing marks them for LevelSerializer, so a saved level would drop them.

So I'm changing the base class to BaseObject and tagging the three colour fields with [SaveLC], which needs the Assets.Scripts.Components and LevelCreator usings. I'm leaving the cans array unmarked. It holds the particle systems, which are prefab structure and not level data. I still need to check that BaseObject doesn't hide or clash with Awake/Start on this class, and that SetColor applies loaded colours to the particles. A test should save a level with non-default colours, reload it, and compare all three.